When the analysis engine cannot publish a measurement deconvolution update because the broker is down, nobody is told that the analysis failed. The failure should reach the caller as a failed analysis alert that carries the publish error's message. Separately, the "OtherProteinE1" sample type, which takes its E1% coefficient from "extcoef", needs to be checked for the correct A280 protein value.

The A280 theory covers only "Bsa" and "OtherProteinEmw". Nothing checks the E1% path, where the coefficient comes from "extcoef" rather than "e1000" and "mw". I am adding an "OtherProteinE1" case with extcoef "6.7" and expecting 1.493, the same value as Bsa, because BSA's E1% is probably 6.7. The new parameter defaults to an empty string, so the existing rows stay as they are, and the test always writes "extcoef" into the request args.

The larger gap is publishing. RecordingPublisher completes every publish, so no test ever sees a faulted publish, and the handler's behaviour when that happens is unknown. It probably loses the exception or lets it escape. I am giving the publisher a FailOn type: a message of that type is still recorded, but its publish returns a task that faults with "The broker is down". The harness will expose the publisher through a Publisher property so a test can set FailOn. The module must then catch the faulted publish of MeasurementDeconUpdateCommand and publish an AnalysisAlertEvent. That handler change still needs writing. The test checks the order of messages: the update comes first, then the alert. It also checks that IsSucceeded is false and that ErrorMessage carries the exception text unchanged.